The treasure and world-boss panel is cluttered with casts that convert values to the type they already have. Examples are `(int)` around an expression that is already an int, `(uint)` on a field that is already unsigned, `as string` on something that is already a string, and `(long)` on one side of an id comparison. They make the respawn countdown, boss position lookup and sinister-zone code harder to read and review. They also suggest type mismatches that do not exist. Please remove them without changing any behaviour. The same tidy-up is going on in other panels.

The panel's boss code works out a respawn countdown from the `respawntm` field. It subtracts `Convert.ToInt32(serverTm)` from `data["respawntm"]._int` or `vo["respawntm"]._int` and wraps the result in `(int)`. Both operands are already int, so the difference is an int and the outer cast does nothing. `GetWordBossPos` receives `(uint)data["mid"]._uint`, and that value is already a uint. In the map description, `mapStr as string` yields a value that is then assigned to a string. In the single-boss loops, `_cd = (int)_SingleBossdata[j].respawntm` only compiles as a plain assignment if `respawntm` already fits in an int. `GetSinisterZoneLtpid` gets `(int)SinisterId`, and `SinisterId` is probably an int already. None of these casts change a value. They only suggest a conversion is taking place, which is misleading when someone is tracing a countdown or id mismatch.

I am removing only the casts where the source type already matches the target, or where the language widens the value implicitly. I am keeping `(int)PlayerManager.characterInfo.camp` in the sinister-zone call. It is not part of this tidy-up, and camp may well be an enum or unsigned, so the cast probably does real work. Leaving it keeps the change limited to pure no-ops.

The id comparison needs the most care. `(long)_SingleBossdata[j].mid == cgs.bossid` becomes a bare comparison. If `mid` is unsigned and `bossid` is a long, C# widens `mid` to long implicitly, which is exactly what the explicit cast did. If `bossid` turns out to be a signed int, a uint/int comparison is also done after promotion to long, so the result is the same. For the `respawntm` subtraction, both versions run in the default unchecked context, so an out-of-range `serverTm` still throws inside `Convert.ToInt32` as before. Nothing new can overflow. The positive and non-positive branches, the `_needPro` flag and the `_live` text all keep their current conditions. I still need to confirm the declared types of `SinisterId`, `mid`, `bossid` and `respawntm` in the data classes before relying on this. If any of them is wider than I assume, the compiler will reject the assignment rather than change its meaning silently.

Other panels get the same treatment, for example the AI default state, the main GUI, the bag panel and the activity data. I will keep each edit local and leave method signatures alone. Wherever a `(float)` cast sits next to a division, I have to check that at least one operand is still floating point, so that no integer division appears.

For verification, the project must build without new warnings. A world-boss list with both dead and alive bosses should show the same countdowns and "live" labels. A single boss whose `mid` matches `cgs.bossid` should still set `_cd`. The boss model should still get its position config, and a camp without a sinister ltpid should still leave the lower panel unchanged.